When I set an element property from the command line, the value reaches `SetValue` as a raw string. That means a numeric or boolean property is refused even when the text names a valid value. I want the set command to accept such values and apply them, so properties can be changed from the console as expected.

Right now the set command looks up the element by name and fetches the property at `path`. It then passes the command-line `value` straight to `SetValue` and prints "taken" or "refused". The value is always a string, so any property whose current value has a different type probably rejects it. The property's current `Value` already tells me the expected type. I can convert the string to that type with `Convert.ChangeType`, using the invariant culture so decimals parse the same way on every machine. That is simpler than adding per-type parsing or changing the property API.

If `property.Value` is null, there is no type to target, so I pass the string through unchanged. A string that cannot be converted will throw instead of printing "refused". I accept that for a console tool, but it is worth noting. The printed line still shows the original text. A test should check that an int or double property accepts "3" or "1.5" as "taken", and that a string property still works.